The QuickBooks synchronization code no longer builds against the current shared enums. Message levels now use names like Debug, Normal and Detailed, and several other enum members have been renamed, such as TaxOption.Inclusive, QbItemType.Other and the ItemType values for airport pickup and accommodation. The invoice-matching model still reports its diagnostic messages at a level named VerbosedebugV2, which no longer fits. Those messages should be logged at the plain debug level so the project compiles again and the diagnostics keep showing up at the right verbosity.

The invoice comparison method walks through a QuickBooks invoice against our InvoiceDetails. It reports the line count, then checks that the totals match, then matches the normal lines one by one, then checks the overall discount lines. At each stage it calls messageReporter.ReportInfo with MessageLevel.VerbosedebugV2, but only when a reporter is supplied. That level name belongs to the old scheme. Across the pipeline, Info, Important, Detail and similar names are moving to Normal and Detailed, so the V2 debug member probably goes away as well. Every reference to it has to move to the current debug member, MessageLevel.Debug.

I could add an alias or keep the old member marked obsolete. That would leave two names for one level and work against the consolidation happening in the other files. Renaming the call sites directly keeps everything consistent. These messages are the most fine-grained diagnostics in the matcher, so Debug, rather than Verbose or Detailed, keeps them out of normal output.

Only the level argument changes. The message text, the null checks on messageReporter, and the early returns all stay as they are: a count mismatch, a total mismatch, or a nonzero leftover discountAmount still returns false. The final check stays too, returning true only when copiedInvoiceDetailList is empty. The other files handle their own renames, including TaxOption.Inclusive, QbItemType.Other and the deferred-revenue ItemType keys, and I still need to scan the remaining files for leftover old names. A test should pin down that matching results do not change. It should also check that the diagnostics arrive at Debug when a reporter is passed, and that passing a null reporter still works.